An open-ended page range such as "5-", with nothing after the dash, never resolves to the document's last page. The code is meant to treat a trailing dash as "through the end", but that branch is never reached. Open-ended ranges should print or select through the final page.

In the page # branch, dashPos is the index of the dash within strRange. An index can never equal strRange.Length, so the test dashPos == strRange.Length can never be true. When the dash is the last character, dashPos is Length - 1, which still satisfies dashPos < strRange.Length. The code then takes the right-half path, and Substring(dashPos + 1) yields an empty string. That empty string probably fails IsNumeric and goes on to the section/page parsing instead of the last-page fallback. The existing comment shows the intent was "no right half", so I am fixing the bounds rather than adding a separate empty-string check on strRightHalf.

Both tests should compare against strRange.Length - 1, and the comment should say what is actually meant. A sibling routine in another file has the same pagesTo comparisons and needs the same correction. There, the pageFrom check also treats a leading dash as if there were a left half, and nSessionPages-- returns the value before the decrement. If dashPos can be -1 here, -1 < Length - 1 still holds for non-empty strings, so how the no-dash case is guarded earlier still needs a look. Tests should pin down three cases: "5-" and a bare "-" reach the last-page branch, and "5-7" still parses 7.